The base library's column-mapping API has changed. DatabaseTableATR is no longer a namespace; it is now a type whose members the business objects use directly. The old CRUD values (NONE, ALL, ONLY_SELECT, ONLY_UPDATE, ONLY_DELETE) have given way to Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. ColumnDomain now spells VarChar with a capital C and offers Decimal and DateTime. Because of this, LineaArticuloBO and its sibling administrative business objects no longer compile. They need to be brought onto the new API so that each column's domain and CRUD role is what the table actually requires.

LineaArticuloBO maps saLineaArticulo through DatabaseTableAttribute and DatabaseColumnAttribute. It imports DatabaseTableATR as a namespace. Its class-level "Campo" column is marked CRUD.NONE. The key column co_lin is CRUD.ALL, and its companion co_linOri, which carries GetObjectOld, is ONLY_UPDATE | ONLY_DELETE. FecCom and NumCom are ONLY_SELECT. The descriptive columns use ColumnDomain.Varchar. The commissions are declared ColumnDomain.Double even though the properties are decimal, and FecCom is ColumnDomain.Date on a DateTime property. None of these names resolve against the reworked base library, so the file fails to build.

The root cause is that DatabaseTableATR is now a type, so the plain using no longer applies. A using static directive brings its members into scope. That lets me write Crear, Buscar, Actualizar, Eliminar and ProximoCodigo bare inside the attributes. I prefer this to qualifying every value with the type name. The attribute lines are already long, and the sibling business objects (CuentaIngresoBO, TipoAjusteBO, TipoProveedorBO, ImpuestoMunicipalBO) are moving to the same form. Keeping all of them uniform matters more than saving one import line.

The translation is not a blind rename, so each attribute gets a decision. CRUD.NONE on "Campo" becomes ProximoCodigo, which I believe is how the new API tags that placeholder column. I should still confirm in the base library exactly how the mapper treats it.

CRUD.ALL on co_lin does not become all four flags. It becomes Crear | Buscar | Actualizar. Deletion locates the row by its original key, and co_linOri already takes part in delete through Eliminar, so the current-key column has no role there. Update keeps both columns: co_lin carries the new value and co_linOri the old one. That preserves key renames. ONLY_SELECT on FecCom and NumCom becomes Buscar, keeping those accounting fields read-only from this object.

For the domains, Varchar becomes VarChar on lin_des, Dis_Cen and i_lin_des, with sizes unchanged. I switch comi_lin and comi_lin2 to ColumnDomain.Decimal rather than looking for a Double equivalent, because the properties are decimal and the domain should match to avoid lossy conversion. FecCom moves to DateTime for the same reason. The bounds stay as they are: the 6-character key size, the 60-character descriptions, and the nullability flags.

Every business object that still uses the namespace-style import or the old CRUD names must get the same treatment. Other files beyond these probably do too, and a search for "CRUD." and "ColumnDomain.Varchar" across the solution will find the stragglers. The class summaries in TipoAjusteBO and TipoProveedorBO mention CRUD.NONE in their prose and need their wording updated along with the attributes.

A test should read the DatabaseColumnAttribute instances on LineaArticuloBO by reflection and pin down the mapping. It should check that co_lin includes create, search and update but not delete, and that co_linOri has exactly update and delete with GetObjectOld set. It should check that FecCom and NumCom are search-only, and that "Campo" carries ProximoCodigo. It should also confirm the commission columns are Decimal, FecCom is DateTime, and the text columns are VarChar with their sizes intact. A round-trip that renames a line code would confirm the update uses the old key, and a delete would confirm it filters on co_linOri.